Delayed games are only checked at the client level today. Those checks call the client methods directly and never go through the menu, the player-choice dialog, the start dialog or the push notifications. We need an end-to-end UI test that starts from the menu and creates a delayed game against a chosen connected player. The opponent should receive the invitation and accept it, and each side should then play one turn. This matters because the path users actually take is untested, and a problem in how the game starts on the server could go unnoticed.

The live-match UI test currently does everything inline. It closes the leftover dialogs except the key's, creates a server from the menu, connects with "Connexion", creates a live match and brings in a second `ClassicConnector` on another licence. It then readies both players and skips a round if the opponent starts. Finally it picks a horizontal, joker-free word from `FindWordsHelper.FindBestMoves` and types it with the arrow and letter keys before pressing `PlayButtonVar`. A separate client-level test, `ADelayedGameIsCreatedAcceptedAndATurnPlayed`, covers delayed games by calling `ValidateWord` directly and checking one `match:enreg_coup` record.

The delayed test needs the same server setup and the same keyboard word placement. I will pull those out of the live test rather than copy them. `ServeAndConnect` will do the setup and connection and return the licences list. `PlayAWordWithTheKeys` will wait for `CanManuallyAddWord` with no dialog open, choose the word, type it, press "Jouer" and return the word. The live test keeps its exact behaviour and just calls the two helpers. Once the UI test exists, the client-level delayed test is redundant and I will drop it.

The new test first connects the opponent and registers a push token for his device through `FirebaseMessagingTools.ConnectAndSendNewTokenMessage`, so that notifications have somewhere to go. It then follows the menu: "Jouer un match", "Jouer en différé", "Joueur en particulier". It waits until the opponent's row appears in `PlayersListViewVar` of `ClassicDgPlayersDialog`, selects it on the UI loop and taps "Confirmer". It waits for `ClassicLiveAndDelayedGameStartDialog`, taps "Créer le match", waits for that dialog again on the `ClassicPage`, and taps "Jouer". On the other side, the opponent waits until `DelayedGamesInfo` holds exactly one entry and calls `AcceptDgInvitation` with the creator's licence. I will probably need the connection namespace imported for `DgNotificationTypeHelper`.

There is a server-side risk here. A delayed game starts on its creator's ready alone, so it can already be in progress when the room's first game generation runs. The generation block currently calls `GenerateAndBroadcastNewGame` unconditionally, which would replace the game the creator already started. I will guard the call so it runs only when a new game was asked for or no game is in progress. The live match still generates as before, because its game is not running yet at that point.

On turn order, the test waits for `player.IsMyTurnToPlay`, which assumes the creator plays first in a delayed game. If the creator does not go first, the test should fail clearly rather than hang quietly, since `WaitFor` will time out. The word search keeps the horizontal, joker-free filter, so the arrows reach the starting column from the centre.

The assertions should pin down several things. The invitation push must reach the registered token with the `INVITATION` type. The opponent's `RoundsResults[1]` must carry the word's points once it is his turn. An `OPPONENT_PLAYED` push must also go to that token. After the opponent calls `SkipRound(0)`, the creator must see round 2 with `HasRoundBeenSkipped` and have the turn again. Finally, the federation stub must record exactly two `match:enreg_coup` entries for the match id, one per turn. That last check is the one that shows both moves were persisted.